In the card upgrade panel's card-switch handling, the local variables are named `gameObject` and `component`. These names shadow the inherited `gameObject` member and say nothing about what they hold, which makes the block confusing. Give them descriptive names without changing behaviour.

When the shown card changes, this block first looks up the "poserLabel" child under mGodFp and hides it if it exists. It then fetches the NumberRolling component on mGodFp and resets it if present. Finally it sets mGodFp.text to the card's power string. That order keeps an old roll from overwriting the new value. The local holding the label is called `gameObject`, which hides the MonoBehaviour property of the same name, most likely on this panel. Anyone reading or editing nearby code could easily think it refers to the panel itself. `component` is also too generic to tell the reader anything.

I'm only renaming: `poserLabel` for the found child and `fpRolling` for the NumberRolling on the FP label. The null checks, the calls and their order stay exactly as they are. Both variables are confined to this block, so nothing else needs to change. I still want to check that no later code in the same method uses the inherited `gameObject` in a way the shadowing was quietly affecting. No new test is needed beyond confirming that switching cards still hides the label, resets the roll and shows the new FP.